The sizing dialogs for ducts and pipes are hard to read and maintain because several local variables carry meaningless names like num, num1 and num2. They hold quite different things: a loop index over the candidate list, the centre size number of the five-row window, the size entered by command, and a column index used when the commanded row is highlighted pink. Please give these locals names that say what they hold, so the duct and pipe code paths can be followed and compared without tracing each value back. Behaviour, display and selection must stay exactly as they are now.

These locals exist in both the duct and the pipe branches. In the list-building section, a loop variable num walks the candidate list and passes each item to AddDataGrid. In the duct routine, num copies pipeDuctSizeNo, and the loop from num - 2 to below num + 3 shows the five-row window around the chosen standard size, skipping indexes outside outSizies. The pipe routine has the same pattern with this.pipeSizeNo and this.pipeOutSizies. Where a size was given by command, num2 holds commandDuctSize1 or commandPipeSize. It is compared against the current row's size (size for ducts, d for pipes) to decide between Rows.Insert at rowIndex and Rows.Add, and it becomes the first cell's text. After that, num1 walks the grid's ColumnCount so every cell in rowIndex1 gets Color.LightPink as its background.

Nothing is wrong with the logic. The trouble is that one name, num, means different things in different methods, and num1 and num2 are not related to num at all. Anyone comparing the duct and pipe versions has to rebuild the meaning of each one. The comment above the window loop already says "centred on the chosen standard size", so the name should say that too.

I will rename by role and keep the names the same across the duct and pipe paths, which shows that the two paths mirror each other. The list loop variable becomes itemIndex, the window centre becomes centerSizeNo in both routines, the commanded size becomes commandSize in both, and the highlight loop variable becomes columnIndex in both. I also considered dropping the centerSizeNo local and reading pipeDuctSizeNo or this.pipeSizeNo directly in the loop bounds. But copying the value once into a local fixes the centre for the whole loop. Unless I check that nothing in the loop body can change that field, keeping a named copy is the safer choice, and it still documents the intent. I considered commandSize against the longer commandDuctSize1 and commandPipeSize. The short name keeps the two branches alike, and the source field is named on the assignment line right above it.

Things to check: the new names must not collide with anything already in scope in each method. The window loops already use n and the highlight blocks use rowIndex1 and rowIndex, so those are fine. I need to confirm there is no existing itemIndex, centerSizeNo, commandSize or columnIndex in the enclosing methods, and no field with those names that a local would shadow and make confusing. Every use has to be renamed in the same step. In the commanded-size blocks that means the comparison, the Insert call and the Add call. In the highlight loops it means the condition, the increment and the Cells indexer. Missing one would either fail to compile or bind to an outer name.

Nothing outside these methods refers to the locals, so no other file needs to change. Comments and loop bounds stay exactly the same: the window still runs from centre minus two to below centre plus three, and the insert-versus-add test is still a strict less-than.

Because this is purely a rename, tests should pin down the behaviour as it is now. For both the duct and the pipe grid, they should check the five-row window contents when the chosen size is in the middle, when it is at index 0 or 1 (fewer rows), and when it is near the end of the size list. They should also check that a commanded size smaller than the current row is inserted before it, that a larger one is appended, and that exactly the commanded row is shaded LightPink in every column and selected.